On the rank/charts screen, the score reward area misbehaves when it is rebuilt. The join-activity gift entries pile up with duplicates instead of being replaced on each refresh. Also, the player's score label shows a bad value or can fail when the player has no self rank data yet. Refreshes should show a clean list each time, and a player with no rank data should see a score of 0.

The score-reward build routine calls ClearScoreReward and then, while building each element, appends to _giftPos, _giftIcon and _rewardIds. Those lists feed the join-activity display. The comment there says onEnter clears them before the first build, so nothing clears them on later rebuilds, and each refresh appends another full set. I want the join-activity state cleared at the top of every build, right after ClearScoreReward. ClearJoinActive is probably the existing routine for that, but I still need to check that it resets all three lists and nothing more. I'll also update the comment so it says the lists are cleared before each build.

Separately, the score label formats RankSelfScore straight away. When RankSelfData is null, that getter probably reads through the missing data, so I'll guard it and show 0 instead. A test should rebuild the rewards twice and check the list lengths match the element count, and should open the UI with null RankSelfData and expect a score of 0.